The Win32 owner-window index (-8 for GWL_HWNDPARENT) is declared separately in more than one UI test: once as a class constant in the wait-dialog tests and once as a local constant in the window-owner test. It should be defined once, next to the SetWindowLong helper the tests call, so the copies cannot drift apart.

Today WaitTests keeps a private GWL_HWNDPARENT constant set to -8 and passes it to UiThread.SetWindowLong. It uses it to check that the shown wait dialog is owned by the test form. The window-owner test declares the same value again as a local const inside its using block. UiThread.SetWindowLong is documented as setting a window's GWL_HWNDPARENT and returning the value it held, yet the helper class has no name for that index, so every caller repeats it. That duplication is the whole problem. Behaviour is fine, but a typo in one copy would silently test the wrong window long.

I'll add a public GWL_HWNDPARENT const to UiThread right beside the helper. Then I'll remove both copies and point the calls at UiThread.GWL_HWNDPARENT. I considered folding the index into SetWindowLong itself, but that changes the helper's signature for a test-only cleanup. A shared constant is the smaller step. The value stays -8, so no assertion changes meaning. The existing ownership and restore-on-dispose assertions should still pass unchanged, and they are the check. I should also look for any other test that still hardcodes -8.